Several test methods carry trailing comments after their [Fact] attributes holding opaque reference codes such as "006-J1". They point at nothing a reader of the code can look up, so they only add noise. The test files should be cleaned so that each [Fact] comment says something meaningful or is not there at all.

In this test class, Add_ZipsFilesByMaskKeepingSubfolderPaths, Extract_RecreatesTree, IsArchiveFile_ChecksContentNotExtension and EncodeDecode_RoundTripsThroughCp1251ZipBase64 each have a [Fact] followed by a code of the form "006-J1" through "006-J4". The method names already say what each test checks, and the codes explain nothing on their own. So I will drop the comments entirely and leave the attributes and test bodies unchanged. Renaming the tests or rewording the comments would not help here, because nothing is left to say once the code goes.

The same kind of code appears in sibling test files. ArchiveTests has 006-J5 and J6, the registration tests have 031-J*, and the validator tests have 004-J*. I am cleaning those together so none are left behind. Where a comment holds real prose after the code, I keep the prose and strip only the prefix. The MONO_IOMAP note is one example. Nothing here changes behaviour, so the only check is that the suite builds and the same tests still run.